The championship rewards screen does not use the championship it is being shown for. The controller prepares a championship model for display and fills the captain stats from it. The rewards sequence ignores that model and reads standing, captain and the first-win and captain-first-win flags from the global game-flow championship. When the two differ, or no global championship exists (for example when the screen is driven by a simulated model), the rewards shown are wrong or the sequence fails. The rewards shown should match the championship the screen was opened with. Submitting results should not crash when there is no real championship.

Right now `StartRewardingSequence` takes no arguments. `RewardingSequenceCR` reaches into `GameFlowFacade.Championship` in three places. It reads `PlayerStanding` and `PlayerTeam.Captain` to compute `champRewards`. It reads `IsFirstWin` and `IsCaptainFirstWin` to switch on the first-championship and first-captain-championship bonus objects. Near the end it reads the captain again for `GetChampionshipUnlockableRewards`. Meanwhile the controller calls the view right after setting up `champMdl`. The comment in `HandleReadyToSubmit` says plainly that the model used for display is simulated and is not the real championship. So the screen mixes two sources: the caller's model for captain stats and the global one for rewards.

The cleanest fix is to have the caller hand the championship in. `StartRewardingSequence` will take a `SinglePlayerChampionshipController` and pass it down to the coroutine. Every read inside the sequence will then come from that parameter. I prefer this to having the view pick between the facade and some override, because the view then has one source of truth and no longer needs the `GameFlow.Facade` namespace. It needs the `Gameplay.Championship` namespace for the parameter type. The controller will pass `champMdl`, which is probably already of that type. I still need to check that, along with any other callers of `StartRewardingSequence`.

Submission is deliberately different. `HandleReadyToSubmit` should still record the real result through `ProfileFacade.ProcessChampionshipFinished`. When the screen runs off a simulated model, `GameFlowFacade.Championship` may be null. So I'll read it into a local, only process it when it is non-null, and still call `RewardsView.Continue()` either way so the flow never stalls. The `_continue` reset in `StartRewardingSequence` stays as it is.

A test should pin down several things. The bonus objects' active state must follow `IsFirstWin` and `IsCaptainFirstWin` of the passed model, not the global one. The reward lookups must use the passed model's standing and captain. Ready-to-submit with a null global championship must skip processing and still continue the rewards view.